The union and record types in this file, popupKind and atom_set_key, are hard to read. The Tag getter copies `this` into a local named `cs` just to test its case. CompareTo and Equals use that same `cs` name for the other operand. __DebugDisplay wraps its format object in a cast it does not need. None of this changes behaviour, but it slows review of comparison and hashing code where the sort order matters. The code should read plainly and behave exactly as it does now: same tags, ordering, equality and debug text.

Today popupKind.Tag assigns `this` to a local `cs` and then tests that local against PkOneClickTaggingSingle and _PkOneClickTaggingGrouped. It returns 2, 1 or 0. The comment above it says the ordering of these numbers drives every comparison and hash. The local adds nothing, because testing `this` directly gives the same result. I will drop it and test `this` directly, leaving the conditions and the returned numbers exactly as they are. The comment must stay next to the expression, since it is the only explanation of why the numbers matter.

In CompareTo(object, IComparer) and Equals(object, IEqualityComparer), the other operand is also called `cs`. That is the same name the Tag getter uses for `this`, so a reader can easily think both refer to the same object. I will rename it `other` in both methods. The rest of the logic stays as it is. CompareTo still casts obj directly and returns 1 when only the other is null, -1 or 0 when `this` is null. It still returns tag1 - tag2 when the cases differ and delegates to item.CompareTo with the comparer for PkOneClickTaggingSingle. Equals still uses `as`, so a non-popupKind argument yields false, and it compares item with the equality comparer for the single case. The renaming is purely about identifiers.

Both __DebugDisplay methods, on popupKind and atom_set_key, build a five-argument PrintfFormat. They then cast it to the four-argument PrintfFormat before passing it to PrintFormatToString. That cast is an upcast, probably to the base generic type, so the argument converts implicitly and the explicit cast is noise. Removing it leaves the same format string "%+0.8A" and the same Invoke(this).

I considered a wider rewrite. One option is a switch on the case types in Tag. Another is merging the two CompareTo overloads. Either would touch the ordering rules the comment warns about, and that carries risk for no gain, so I am keeping the existing conditional chain. A parallel cleanup is probably going on in other union types with the same pattern: file_extension, ad_visible_in_gf, ct_data, and the ct_key tag getter in atom_key. I should keep the naming consistent with them, using `this` in Tag and `other` for the comparison operand. The atom_set_key Tag getter and the parts of CompareTo(popupKind) below the hunk also still need a look for the same redundant-local pattern.

The edge cases are nulls and case mismatches. The `this != null` guards stay untouched, and so do the checks on `other` being null. One behaviour carries over unchanged: CompareTo(object, IComparer) casts with `(popupKind)obj`, so a wrong-typed argument still throws.

Tests should pin down three things. First, the Tag values for each case of popupKind. Second, that PkNormal sorts before the grouped case, which sorts before the single case, and that two singles compare by item. Third, Equals: equal for matching non-single cases, item-based for singles, and false for null or foreign objects. A check that __DebugDisplay still returns the same string before and after would confirm the cast removal is harmless.